The viewer code still lives under the old belbeVex namespace, while the product and the rest of the solution are moving to the eDocument name. Files such as the forward/summary/submit navigator button still import belbeVex namespaces and declare themselves in belbeVex.Viewer.Controls, so they no longer line up with code that has moved. I want this control, and the viewer controls and model code with it, to live under eDocument so the solution builds consistently and the naming matches the product. Behaviour should not change.

Today ForwardSummarySubmitNavigatorButton is declared in belbeVex.Viewer.Controls. It pulls in belbeVex.Controls, belbeVex.DOM and several belbeVex.Viewer sub-namespaces (Common, Designers, Model, Model.Context, Resources, Services, Util). It also keeps two aliases, common for the Viewer.Common namespace and MoveDirection for the DOM enum. Its static logger is built from a fully qualified global::belbeVex typeof. Sibling files like GuidanceBox, the template cache and ITemplateRepository are moving to eDocument at the same time, and the template type and its version ID property are being renamed too. So once they move, this file's old usings and its global::-qualified references will stop resolving.

The fix is a straight rename. I point every using, both aliases, the namespace declaration and the global:: qualified logger type at eDocument, and leave the rest of the code as it is. I keep the global:: qualification and the aliases rather than simplifying them, so the change stays a rename and nothing else. The Designer attribute names its designer type and assembly in a plain string that the compiler does not check. It still says belbeVex, so it needs a separate look against whatever the designer's real type and assembly name end up being.

One side effect: the logger name comes from the type's FullName, so log output will now be categorised under eDocument. Any logging config that filters on the old prefix probably needs updating. A test should check that the project builds, that the button still resolves MoveDirection and the common alias, and that the logger name starts with eDocument.Viewer.Controls.